The IL hook event declarations, such as those on UnderworldShader, name the manipulator type as MonoMod.Cil.ILContext.Manipulator. Inside namespaces like IL.Terraria.GameContent.RGB, that name can resolve to the wrong symbol if any enclosing namespace or type is called MonoMod, which breaks the build. The hook events should resolve to the real MonoMod type no matter where they are declared.

Right now each event on UnderworldShader (ctor, ProcessLowDetail, ProcessHighDetail) is declared with the type MonoMod.Cil.ILContext.Manipulator. C# resolves a qualified name by searching from the innermost scope outward. So inside IL.Terraria.GameContent.RGB, a MonoMod symbol in any enclosing namespace, or a nested type with that name, would capture the lookup before the real MonoMod namespace is reached. This holds across all the generated hook namespaces. The fix is the global:: alias on the event type, which anchors the lookup at the root namespace.

I could add a using alias instead, but that touches every file's header and can still collide. The same edit is needed in every hook file: TwinsShader, the DataStructures ctor hooks, FishingContext, the dungeon room settings and others. It applies to nullable declarations too. The add and remove bodies probably need a check for other unqualified MonoMod references. A test could declare a dummy MonoMod namespace under IL and confirm that everything still compiles.